The question bank arrays have hard-coded sizes: 16 categories and 1000 questions. Growing the question set means hunting down every literal by hand and risks arrays going out of sync. The category and question capacities should each be set in one place, and every array should follow it.

Right now categories is sized with a literal 16. The parallel arrays category, level, question, correctanswer and the first dimension of wronganswers each use a literal 1000. The doc comment also says "room for 1000 questions". The parallel arrays only stay consistent if every one of those literals matches. Raising the limit later is error-prone because the values aren't tied together. I'll introduce maxcategories and maxquestions as constants on maingame and size every array from them. The second dimension of wronganswers stays 5, since it's a per-question count, not a capacity. The comment needs to name maxquestions instead of the number. questiondata is a byte buffer with its own separate sizing note, so I'll leave it alone.

Other code probably compares against 16 or 1000 directly, for example in loops over questions or in bounds checks when loading questiondata. Those spots still need a look so they use the same constants. A test should confirm every parallel array has length maxquestions and categories has length maxcategories.